Several test classes each carry their own private copy of the same reflection helper that reads a private instance field off a program object. Keep a single shared helper instead, so the tests stop drifting apart and a fix happens in one place.

Today this test class and several others each define a private static Get<T>(owner, field). It looks up a non-public instance field by name through reflection and casts the value. The copies match, except one that spells out System.Reflection.BindingFlags in full. I want one definition. MainWindowTests already holds shared internal static helpers such as ShowMainForm, so I'll make Get<T> an internal static member there, with a short doc comment. Each test class then pulls it in with "using static minoTec.Tests.MainWindowTests;", so the Get<T>(...) calls stay unchanged. This avoids the larger move of creating a new helper class.

In each file I delete the private copy and add the using static directive. A private Get<T> left in any file would hide the shared one, and I want a single source, so every copy must go. It's also worth checking whether System.Reflection is still needed in these files or is now an unused using. The change doesn't alter behaviour, so no new test is needed. The existing tests that call Get<T> should compile and pass as they did before.